Starting a new game from the main menu does not fully reset the game. The level name and script variables are cleared, but objectives and inventory from the game played before are kept. An item picked up or an objective added in the last session shows up again in the fresh game. A new game should begin clean, with no items held or ever held, no item selected, no objectives and no script variables. Otherwise the new game inherits progress it never earned.

When the menu starts a new game, the code clears the current game info and calls GlobalScriptVariables.clear(), then sets m_savePost to 0 and the save title to "Chapter 1". It never touches the objective list or the inventory. Both keep their state across games: ComponentObjectiveList holds m_objectives as static state, and each InventoryItem keeps its m_hasCurrently and m_hasEverHad flags plus the inventory's current selection. So whatever the previous game did carries over.

The right fix is to reset those two pieces where the new game is set up, next to the existing clears. For objectives I'll add a static clear() that empties m_objectives. One existing test already resets it by deserialising a four-byte zero count, which works but is roundabout. I'll switch that test to the new clear() as well. For the inventory I could rebuild it from the catalogue, but that probably means reloading data. Instead each item gets a clear() that drops both flags, and the inventory gets a clear() that calls it on every item and sets m_current to null. The catalogue list itself stays as loaded.

The menu test needs to produce real state before pressing New Game. I'll run it on TestGame.InGame with the inventory catalogue so menu_next's script can give an item, add an objective and set a variable. I'll also cycle the inventory so an item is actually selected. After the new game it should check the level name, empty script variables, no item with hasEverHad, a null current item, and an objective list that serialises to four zero bytes.